The island window no longer builds. Its partial-class pieces disagree with one another about member types and names. Some fields are declared readonly but are reassigned later. A private record is declared twice. Several files import namespaces that no longer exist. Other code refers to member names the types don't have.

I want the island window to compile again, with each field declared to match how the rest of the window uses it. The music update path should also accept "nothing playing". Until this is fixed, no other island work can be built or tried.

The main part of IslandWindow declares a set of fields, and the other partial pieces read and write them. Several of those declarations have drifted from how they are used. `_batteries`, `_glassCards` and `_toolsFiles` are marked readonly, but they are probably replaced wholesale elsewhere rather than mutated in place. So the fix is to drop readonly, not to switch callers to Clear/Add. The remaining readonly collections, such as `_lowBatteries`, `_toolsCards`, `_sentFiles` and `_linking`, keep the modifier.

Some fields are also declared through interfaces or types that the rest of the window doesn't use. `_noteEditor` should be the concrete `NoteEditor`, `_zoom` should be `PhotoZoomWindow`, and `_musicColors` should be a string, since that is what `Obscured.DefaultMusicColors()` is assigned into. `_listFolderId` is currently a Guid initialised from `App.Self.CurrentFolderId()` at construction. I want it to be a nullable string with no initialiser, so "no folder chosen yet" is expressed as null. I still need to check every reader of `_listFolderId` and make sure each one handles null rather than assuming a value.

`_music` becomes `NowPlaying?`, and `Update` takes `NowPlaying?`. When playback stops, the caller can pass null instead of inventing an empty value. `Render()` and anything else that reads `_music` then has to treat null as "nothing playing". I'll go through those paths and guard them rather than leave a null dereference.

The private `PendingComment` record is declared in this part and again in the comments part, with different shapes. The comments part also carries a `CommentsLoad` enum. A partial class can't hold two nested types with the same name. I'm removing both record declarations and the enum, which means the single `PendingComment` that `_pending` uses probably needs to live somewhere else, and I should confirm that it does.

Along the same lines, the comments code should use the member names `StoryComment` and `CommentRemoved` actually expose, `At` and `Id`. The room code should use `row.Time`, and the yield check should compare against `IslandMode.Hidden`. The using directives that point at namespaces such as `Localization`, `OfficeKit`, `CenterDock`, `Permissions`, `Settings` and `Update` go, because they don't resolve.

Separately, the handlers `OnLoaded`, `OnDisplayChanged` and `OnDetailChanged` are being removed from another part. Their hookups, and whether anything still calls `PlaceEars`, `RepositionCards` and the other placement methods they drove, need a look so the layout isn't silently left unsized.

For verification, the project should build cleanly. A test should show that `Update(null)` renders without throwing, and that the window opens with `_listFolderId` null.